The data writer sample breaks on machines that have only reader drives. At startup it fails on the missing device. The device menu, "import last session" and "write disc" are also offered even though there is no writer to use. Separately, when the engine fails to initialize, the error message appears but the window refuses to close. With no writer, the sample should start with an empty new disc and those device commands turned off. After a failed start, it should show the message and then actually close.

EnableControls toggles every control from one bEnable flag and then calls _device.IsFeatureSupported for the buffer under-run-free feature. The existing comment even says a device must already be selected. With a reader-only system, _device is null, so that call throws. The device menu and btnWriteDisc are also enabled regardless of whether a writer exists, and mnuImportLastSession is not handled here at all.

The straightforward fix is to gate on _device inside EnableControls. mnuDevice and btnWriteDisc should require both bEnable and a non-null _device. mnuImportLastSession should follow _device alone, because it only makes sense with a device. The feature check needs a null guard so that no device simply means the buffer-protection checkbox is not toggleable. I prefer this over bailing out earlier in startup because the rest of the form, such as the file tree and the image list, is still usable without a writer. Doing it in the single method that already centralizes enablement keeps every call site consistent.

For the failed-initialize path in Load, the form refuses to close until _closeOK is set, so this.Close() is silently vetoed. Setting _closeOK = true before closing lets the existing Close and application-exit sequence work.

Tests should pin down two things. First, in a reader-only setup the first tree node reads "New Disc", and mnuDevice, mnuImportLastSession and btnWriteDisc are all disabled. Second, when the engine cannot start, the "Devices Cannot be initialized...Contact support!" message appears and the form ends up disposed. Show may throw under Mono once Load closes the window, so the test should tolerate that exception.